The course result screen shows wrong angle ranges for the ankle-rotation results and for the back/forward ankle angle. Today the range is the sum of the absolute maximum and minimum, so a movement from 10° to 40° shows as 50° instead of 30°. That is only right when the motion crosses zero. Users read these numbers as the span of motion, so one-sided movements look larger than they are. The angle-range labels for Z and X on both rotation results, and the back/forward angle label, should show the true span between the highest and lowest angle.

Right now the range labels txt_angleZ_1, txt_angleX_1, txt_angleZ_2, txt_angleX_2 and txt_BackForwardAngle are built from Math.Abs(max_angle_*) + Math.Abs(min_angle_*). The comment above the first pair even admits this is the same as max minus min only when the range crosses 0. When max is positive and min is negative, the two forms agree: 25 and -15 give 40 either way. When both have the same sign, they differ. Max 40 and min 10 give 50 with the current code, but the real span is 30. That is the bug. The label is meant to show how far the ankle moved, and that is just the highest angle minus the lowest.

The fix is to use max_angle_Z - min_angle_Z and max_angle_X - min_angle_X directly. That already handles every sign combination, so there is no reason to branch on whether zero is crossed. I also rewrite the comment so it describes the new rule and gives both worked examples. I leave txt_MaxXZAngle_0 and txt_MinXZAngle_0 alone. Those show each extreme on its own, and Math.Abs on the minimum there is deliberate, because the chart's Y axis splits dorsiflexion from plantarflexion. The mm distance labels already use max minus min, so this change makes the angle labels match them.

Edge cases: this assumes max_angle_* is really at least min_angle_*. If the analysis leaves them at some starting sentinel when no frames are processed, subtraction could give a strange or negative number. The old absolute-sum form would have hidden that. It is probably worth checking how Analize_足首クルクル sets up those fields. The "N0" formatting and the "°" suffix stay as they are. The += on the rotation labels also stays, and the existing comment already warns that running it more than once stacks values.

A test should pin down three cases: both positive (40 and 10 give 30°), straddling zero (25 and -15 give 40°), and both negative (-5 and -30 give 25°). It should cover the Z and X labels of both rotation directions and the back/forward label. If the text assembly is easier to reach, asserting on the formatted strings would catch a regression to the absolute-sum form.